The member coupon click test builds a single coupon tile on its own, apart from the member column's coupon panel. It never exercises the real case where the member owns fewer coupons than the panel has tiles. The test should cover that layout, so a panel with empty tiles is known to keep working.

The test currently constructs a lone ElecCouponControl with a hand-set _coupon and invokes OnElecCouponTouchClick with it. In the app, though, tiles live on member.couponPanel and are filled by BindDataSource. When there are fewer coupons than tiles, some tiles keep a null _coupon. The panel's refresh loop casts every child to ElecCouponControl and calls RefereshUi unconditionally, which probably fails on an empty tile. I'm guarding that call so tiles without a coupon are skipped.

I'm changing the test to bind one selected coupon to the real panel via BindDataSource(list, 1, true) and to pick the first tile whose _coupon is non-null, rather than building a detached tile. That drives the click through the same refresh path the form uses, with empty tiles present. It needs System.Collections.Generic for the list. The test should pin down that clicking the one populated tile completes without error and that the empty tiles stay untouched.